Three things break in play. After a long pause, resuming jumps to the next song instead of finishing the current one. On the name-entry screen, a touch held for a few frames confirms several letter slots when it should confirm only one. The music player can take over some other object's AudioSource, so the music stops when that object's scene unloads. Each of these should behave correctly, and the tests should cover these cases so they cannot come back.

Musics.Resume sets isPaused back to false and replays the clip, but it leaves previousRealTime alone. Song progress is probably measured against realtimeSinceStartup, so the whole pause counts as playback and the next tick sees the song as finished. I reset previousRealTime in Resume. That fixes the cause, so I don't need to patch how elapsed time is computed. When the music player starts up, it also calls FindObjectOfType<AudioSource>, which can return any source in the scene. The code's own comment says so. Using GetComponent<AudioSource> ties the player to the source on its own object, which survives scene loads along with it.

On name entry, pressedFire counts Input.touchCount > 0 as a press on every frame. A held finger therefore keeps confirming slots. Fire1 and Fire2 use GetButtonDown, and touch should match them, so I only accept a touch whose first touch is in TouchPhase.Began.

For the pause test, I store the clip name before pausing and hold the pause for 360 frames instead of 30. The comment calls this a 6 s pause against a 10 s song. After resuming I run 300 more frames and assert the clip name is unchanged. The name test presses Vertical=-1 and then holds a touch at 500,400 for 10 frames. It must still log "Input name: B   ". The music test resets, adds a "Speaker" object with its own AudioSource, and builds the game with Scenes.BuildGame(null). After the scene change it asserts that the player's own source is still playing.